The progress picture that should sit in the Name cell of the current row in the operations grid appears in the wrong place. It should line up with that cell so users can see which operation is running.

The rectangle from the Name cell's UI element, RectInsideBorders, is in the grid's client coordinates, nudged by 1px for the border and 6px for the header. Right now the code runs that point through grdOperations.PointToClient and then through this.PointToScreen. That is backwards. It treats a grid-client point as a screen point, converts it into grid space, and then pushes it out to screen space. ProgressPic.Location needs coordinates relative to its parent, so the picture ends up offset by roughly the grid's and the form's screen positions.

The fix is the mirror image. First grdOperations.PointToScreen turns the point into screen coordinates, then this.PointToClient maps it into the form's client space. This assumes ProgressPic is parented directly to this form; if it sits inside another container, that container's PointToClient would be needed, which I should check. I'll also fix the comment. A test should move the form and confirm the picture still lands on the active row's Name cell.